Exporting a Consolidated Trip Sheet when none of the selected documents has a vehicle number should not produce a file. The sheet is uploaded as it is, so a missing vehicle must be reported to the user, who can record it first, rather than exported blank or filled in.

By the time the export reaches the settings and state-code handling, vehicleNo has already been worked out from the selected documents. It can still be empty or whitespace, and nothing stops the export at that point. The comment I want to leave says a missing vehicle is asked for rather than made up, so some placeholder may be filled in further down. That still needs a look. Either way, the file would be uploaded without a real vehicle.

My fix is to stop right after settings is read. If string.IsNullOrWhiteSpace(vehicleNo) is true, I show a "Vehicle Number Required" warning that tells the user to record the number on the documents, and I return before the stateCode parsing and the file write. I prefer stopping to substituting a default because the sheet is sent as it is. A test should cover null, empty and whitespace-only vehicle numbers: each should warn and write nothing, and a real number should export as before.